Renaming a variable used in a visualisation element's members needs to find the element each value came from. Today a flat entry names its element only by its place in the flattened list, and its root by its index. That breaks as soon as elements are added, moved or nested. Elements that carry an id should be named by that id. Elements without an id keep using their index.

FlatVisualElementEntry stores two VisualElemIndexOrID values. The constructor parameters are called nRootIndex and nFlatIndex, and the comments describe them as a root list index and a place in the flat list. Code generation now writes a position pragma before each assigned value whose node lies in an element's tree, built from entry.ElementIndexOrID. That lets a place found in the value, such as a variable to rename, lead back to the element and member. A bare flat index is fragile for this, because it changes whenever the list changes. The builder of the flat list will pass the element's Id when the element implements IVisualElem6, and fall back to the index otherwise. The root value follows the same rule, and nested children inherit the root's value.

The entry class itself keeps its shape. I only rename the parameters to nRootIndexOrId and nIndexOrId and rewrite the summaries, so callers and readers know either form can arrive. The type VisualElemIndexOrID already admits both. A test should check two things. An element with an id gets that id for both fields, and nested children carry it as the root. An element without an id gets its index.